The generated Initialize-* model cmdlets, such as Initialize-ChildSegmentQoSProfileBindingMap, reference the Initialize verb from the wrong verb class, so the module does not build cleanly. They should compile and keep the same approved cmdlet names, without carrying unused namespace imports.

Right now the Cmdlet attribute names its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so that reference is probably what breaks the build. Switching it to VerbsData.Initialize resolves to the same verb text, so the exported cmdlet name, ConfirmImpact.None and the OutputType stay as they are. The file also imports LorvaRio.Nsx.Policy.Introspection and LorvaRio.Nsx.Policy.Introspection.Model. Nothing in the class seems to use them, so I drop them. I still need to confirm that no type from those namespaces is referenced further down.

The same pattern runs through many sibling Initialize-* files. Some of them import LorvaRio.Nsx.Policy.Helpers and LorvaRio.Nsx.Policy.Model.Validation instead, and some use the single-line attribute form. I apply the same correction across all of them rather than aliasing the verb. A test should load the module and assert that Initialize-ChildSegmentQoSProfileBindingMap resolves with verb Initialize and still emits a validated object.